The map save routine and the image-file dialog setup in HealthMonitor wrap nearly every argument in an explicit (object) cast. This happens on the SQL parameter values passed to AddWithValue and on the values given to string.Format when building the open-file filter. The casts do nothing useful. They make the code harder to read and look like a workaround someone was afraid to remove. I'd like these two spots cleaned up so the calls read naturally, with no change in behaviour: the same parameters reach the database and the same filter string is produced.

In the save path, the code clears the Current flag with an UPDATE that binds @off and @on. It then inserts the new map row with @src taken from SavedMapsList[MapIndex].ImagePath and @name taken from MapName. Every one of those values goes through an (object) cast before it reaches AddWithValue. The file dialog code does the same thing. It loops over image codecs and builds openFileDialog.Filter with string.Format, casting the existing filter, the delimiter, the derived label and FilenameExtension to object. After the loop it appends "All Files" and "*.*" the same way.

None of these casts changes anything. AddWithValue already takes an object, so the ints and strings convert implicitly, and the provider infers the parameter type from the runtime value either way. string.Format's overloads also take object arguments, so passing the strings directly resolves to the same formatting. Because nothing relies on the casts, the simplest fix is to delete them. I could have introduced typed parameters with explicit DbType, but that would change how parameters are bound and go beyond a readability cleanup. The transaction logic and the comments explaining the ordering of the UPDATE before the INSERT stay exactly as they are.

One edge case is worth thinking about. A null ImagePath or MapName passed to AddWithValue behaves identically with or without the cast, and probably fails at execution as it did before, so the cleanup leaves that behaviour unchanged. The literals 0 and 1 still box to Int32, matching what (object)0 and (object)1 produced. For testing, I'd confirm that saving a map still leaves exactly one row marked current, and that a duplicate name still rolls the UPDATE back. I'd also check that the generated dialog filter string is byte-for-byte identical to before, including the trailing "All Files (*.*)|*.*" entry.